Several methods in the travel expenses service use local variable names that don't match what the variables hold. The tax-rate loader collects its results in a list called "options". The booking-status and car loaders call each loop item "optionsEntry". The per-employee trip loader has a list of travel objects named as if it held IDs. The date-range loader loops with a bare "t". The receipt cleanup keeps its removal candidates in a vaguely named collection. These names look copied and mislead anyone reading or changing the code. I want each name to say what it holds, with behaviour left exactly as it is.

These service methods all do the same thing. Inside a RequestScope they load entities from TravelExpensesManager, wrap each one in a DTO with its Id formatted under CultureInfo.CurrentCulture, and dispose the entity. The tax-rate method builds a List<TravelExpensesTaxRates> named "options". The booking-status and car methods use result lists named statiList and carList, but their loop variables are both "optionsEntry". That looks like a copy of some options loader, and it tells the reader nothing about whether the item is an IBookingStatus or an ICar. The tax-rate loop already uses taxRateEntry, so only the list name is off there.

The trip loading has two more problems. The per-employee method stores the result of LoadAllTravelsForEmployee in an IList<ITravel> called travelIdList. A reader expects ints, not full travel objects. It is also confusing because the date-range method really does have an IList<int> travelIdList from GetTravelIdsByZeitraum. There the loop variable is just "t", and it is passed to LoadTravelById, GetTravelRequestInfoByTravelId, GetCalculatedDataByTravelId, GetDocumentNamesByTravelId and GetSpesengruppeName, and used in the null-travel log message. Calling it travelId makes each of those calls read correctly. Then "travelIdList" honestly means IDs in that method, and the per-employee method gets travelList.

In the receipt reconciliation, rcTravelCollection holds every IReceipt from travel.ReceiptCollection with no match in trip.Receipts, meaning no entry with a non-empty Id that parses to the same value. Those receipts then get their references removed. The comment above it already talks about deallocating receipts that have no counterpart, so receiptsToRemove states the purpose directly. I keep the short loop variable rc for now, because that loop body goes beyond what I'm touching and the collection name already carries the meaning.

I'm doing plain local renames instead of pulling the three near-identical load-wrap-dispose loops into a shared generic helper. The code does invite that, since the pattern repeats. But the DTO constructors differ, and the dispose calls happen inside the loop. A helper would change the shape of these methods and put the disposal handling at risk, which is more than a naming fix should carry. Renaming keeps the change easy to review.

None of the renamed identifiers escape their method. They are locals or foreach variables, so signatures, return types and service contracts stay the same. I need to catch every use of each name. That is easiest to miss in the date-range method, where "t" shows up in the interpolated log string and in the object initializer for Trip. Missing one would either fail to compile or, if some outer "t" existed, quietly bind to the wrong thing, so I'll do IDE renames rather than text replacement. I also have to avoid clashes: taxRates, bookingStatusEntry, carEntry, travelList, travelId and receiptsToRemove must not already exist in those scopes.

Since behaviour must not change, the useful tests are the existing ones for these service methods. Each should still return the same DTOs in the same order for a known company and employee. The date-range method should still skip and log a travel that loads as null. The receipt reconciliation should still remove exactly the receipts that have no matching Id in trip.Receipts.